When a resolution is chosen in the attached-documents form and no row is selected in the grid, the row it creates is bare. It should come out the same as a row added the normal way, with the same defaults and the same position in the grid, so the filled-in data stays consistent.

Right now, when dtgvIsprave has no current row backed by a DataRowView, the code calls _Tabela.Rows.Add() directly. It then moves CurrentCell to the last grid row, hoping that is the new one. This skips whatever the form's normal add path, DodajRed, does: probably setting default column values, ordering and focus. It also assumes the last grid row is the new table row, which may not hold if the grid is sorted. I'd rather call DodajRed and then take the last row of _Tabela as red, so the resolution fields (CI, VrstaIsprave, BrojDok, Godina) are written onto a properly set-up row.

I need to check that DodajRed always appends exactly one row to the end of _Tabela. If it can bail out early, red would silently become an existing row. On an empty table it would throw. A test should start with no rows, pick a resolution, and confirm that exactly one new row appears with the normal defaults plus the resolution values.